The sort helper repeats the same "cancel any pending add or edit on the view, and swallow any failure doing so" block three times: in ResetViewSort before clearing the sort, in its retry path, and in the catch of the later collection-clearing routine. The copies can drift apart when one is fixed and the others are not. The helper should keep exactly today's behaviour, with that cancellation logic kept in a single place.

Right now each of the three sites opens its own try, checks IsAddingNew and calls CancelNew, then checks IsEditingItem and calls CancelEdit, and ends with an empty catch. The comment explaining why, which is that clearing SortDescriptions during a pending transaction throws InvalidOperationException, sits inside the first copy only. The copies are identical today, but nothing keeps them that way. I'll pull the block into a private static method that takes the IEditableCollectionView and keeps the same order: cancel the new item first, then the edit, all inside one try with the failure ignored. Each site then becomes a single call. I'm keeping the swallow-everything catch on purpose. Callers expect a failed cancel never to escape, and the retry path depends on reaching SortDescriptions.Clear afterwards. The explanatory comment moves up next to the first call so it still describes why the cancel happens before clearing.

There are a few edge cases I have to keep. If CancelNew throws, CancelEdit is skipped, because both calls share one try. I must not split them into separate tries, or that behaviour changes. The pattern-matched variable names editableView and editableView2 stay as they are. No public surface changes, so no other code has to move. A test should check that ResetViewSort clears the sort while an add or an edit is pending. It should also check that a view whose cancel throws still lets the collection be cleared without an exception reaching the caller.